The crawler misreads many ordinary links on a page. A "+" in a path turns into a space. A host that only begins with the site's domain, such as "example.com.evil", is treated as the site. Every copy of the domain text inside a path is removed. A relative link with a colon anywhere in it is dropped. A link like "../b" is resolved as if the page sat at the site root. Internal links should map to the paths a browser would reach, so the crawl visits the right pages and reports the right errors.

Links are collected from href and src attributes. The fragment is cut off, the rest is decoded with HttpUtility.UrlDecode, and the link is then normalized. UrlDecode follows form-encoding rules, so a literal "+" in a path becomes a space and the crawler asks for a page that does not exist. Path decoding should only undo percent escapes. I'll switch all four decode sites to Uri.UnescapeDataString, which leaves "+" alone. The fragment still has to come off before decoding, so an encoded "%23" is not taken for a fragment. That order stays as it is.

For absolute links, the code splits on "://" and checks resultSplit[1].StartsWith(Domain). That is a prefix test, so "example.com.evil/x" passes as internal. The normalized path is then built with Replace(Domain, ""), which removes the domain text wherever it appears. A path such as "/mirror/example.com/page" gets mangled even when the host is correct. The protocol-relative "//" branch has both faults too. In both branches I'll take the host as the part before the first '/' or '?' and compare it to Domain whole. After that match the remainder starts with exactly the domain, so I can slice off Domain.Length characters. The slice cannot go out of range, and nothing later in the path is touched. An empty remainder still becomes "/". Comparing a parsed Uri.Host would drop any port and change case, which probably doesn't line up with how Domain is stored, so a plain string compare of the leading segment is the closer fit.

In the relative branch, any colon marks the link as another scheme and skips it. That drops real links like "/time/10:30" or "page?t=1:2". Only a scheme at the very start should count, as with mailto: or tel:. I'll test the start of the link with the regex the class uses for such URLs. It's worth checking that this regex is anchored and matches the schemes the old comment had in mind.

Relative resolution is a deeper fault. Without a base element, the code trims slashes from the link itself and resolves dot segments against nothing. So "../b/./c" on page "/a/x/p" becomes "/b/c" and not "/a/b/c", and a plain "page2" link is taken from the root. I'll put the current page's folder in front of the link when it doesn't start with '/', before the stack-based dot resolution runs. I need to confirm that currentUrl holds the page folder with a trailing slash, so that joining doesn't merge segments. Extra ".." above the root should still be dropped, as before.

In EstimateSizeAsync the response from SendAsync is never disposed, and with ResponseHeadersRead that holds the connection open. A using declaration fixes this, and the doc note that says the response is not disposed must go. The same leak pattern turns up elsewhere, in the favicon lookup that reads the home page. Nearby code also needs work: the favicon code should resolve icon paths without a leading slash, and the worker loop should survive one page whose links can't be parsed. A base href of "http://" is the test case for that.

Tests should pin these cases down. A "+" in a link path survives. A "example.com.evil" host is external. A path containing the domain string keeps it. A colon inside a relative path or query is kept, while mailto: is skipped. "../b/./c" on "/a/x/p" gives "/a/b/c". The crawl over the test site should finish in bounded time and still report "/missing" as the single 404.